The halls-altar check in the self-test still asks HallsPoints whether a character holds a floor's pair under the query's old name. The points API's membership query is being renamed, so the check must use the new name. Otherwise the self-test stops building and the fresh-character altar check is lost.

Right now the check waits until HallsPoints.Granted reaches twice the route's floor count. It then requires that Granted equals exactly 2 * floors and that HallsPoints.Holds is true for every pair from 1 to floors. The failure text prints the floors, the granted points and the expected total. The query that answers "does this player have pair N" is probably being renamed to Has on the HallsPoints side, alongside a wider naming cleanup in SelfTest, such as the generic check helper becoming Expect elsewhere. So this call site has to move with it. Keeping a Holds alias around instead would only leave two names for one question.

The logic stays the same: the same range starting at pair 1, the same exact-equality test on points, and the same message. The test should still fail if any single floor's pair is missing, or if the points overshoot 2 * floors. I still need to search the rest of the project for other callers of Holds, so none is left behind.